The UI Automation tree for the toolbar area has two problems. Screen readers and test tools report the toolbar container's bounding rectangle at the wrong screen position. Also, when a client walks from one toolbar to a sibling that is actually a menu bar, it gets a plain toolbar element instead of the menu-bar element. Locations should be correct, and menu bars should be exposed as menu bars in both navigation directions.

The bounding-rectangle getter calls `_toolBarContainer.RectangleToScreen(_toolBarContainer.Bounds)`. `Bounds` is expressed in the parent's coordinates, but `RectangleToScreen` expects client coordinates. So the container's own location is effectively added twice, and the rectangle is offset whenever the container does not sit at the parent's origin. The comment says toolbar and item rectangles are computed as offsets from this rectangle, so they probably inherit the same error. Passing `ClientRectangle` instead gives the container's true screen rectangle.

For sibling navigation, the next- and previous-sibling code always wraps `containers[nIndex]` in a `ToolBarProvider`. A SandBar `MenuBar` in the collection gets the wrong provider, so its menu semantics are lost. I'm adding a type check for `TD.SandBar.MenuBar` that returns a `MenuBarProvider`, passing the same fragment parent, index and path. The constructor arguments still need a look to confirm they match that shape. Whatever code builds the first and last children probably needs the same check, so I should look there too. A test should confirm that navigating from a toolbar to an adjacent menu bar, in both directions, yields a `MenuBarProvider`. It should also confirm that the container's rectangle equals its on-screen client area when the container is offset inside its parent.